On the shop item model, the names `Selected` and `ShowOverlay` are swapped relative to what each flag does. The flag that decides whether the badge image is drawn over an item is called `Selected`. The boolean the server sends in the item list is stored under `ShowOverlay`. Readers get misled. Please swap the names so each matches its role, with no change in behavior.

In the message handlers, two places read a byte from the server and set `Selected` to true or false from it. One place sets `Selected` to true when a local flag and a server boolean are both set. The item-list handler stores a server boolean in `ShowOverlay` and then forces `Selected` to true before calling `BuildStatusText`. The item screen draws the `ox` image only when `Selected` is true. So the property named `Selected` really controls the overlay badge, and `ShowOverlay` holds something closer to a selection state. The fix is to swap the two names at every assignment and read. Each value then lands in the property whose name matches it, and nothing the user sees changes. This sits alongside the `Preview` to `Image` rename, which fits the same cleanup.

The risk is a partial swap. If any reader is left on the old name, behavior changes without any warning. I still need to check every other use of both properties, probably including `BuildStatusText` and the other screens, so all of them move together. A test should feed each handler a sample message and check the badge shows exactly when it did before. It should also check that the list handler still always enables the overlay.